When the commander bar has been paged to its right view and the roster size changes, the bar snaps back to the left view but still shows the right view's slots. The left-hand slots stay hidden and the right-hand ones stay visible. After a roster change, the bar should show the slots that belong to the left view it has returned to.

In the method that responds to a roster change, I store the new count in _spaceForNumCommanders and then call CullStatusButtons right away. After that the code works out the visible width and resets _grid's local position to zero, which is the left view. It then hides _leftButton, because from the left view only the right arrow can be needed. The problem is the order. Culling decides which status buttons are active before the grid moves. If the user had paged right, the buttons that get enabled are the ones for the right-hand view, so slot 0 stays inactive even though the grid now sits at the left.

The fix is to call CullStatusButtons after the grid reset instead of before it, so culling runs against the left view. I'd rather move that one call than try to preserve the scroll position, since the code already deliberately resets to the left view and sets the arrows to match. When _grid is null, culling still runs, just later. A test should make the bar, click _rightButton, and check that button 0 is hidden. After SetNumCommandersRostered(2), it should check that button 0 is active and button 5 is inactive.